The generated XML readers for the address data (address object types, house types, address objects and the rest) parse every attribute through a layer of small helper wrappers: attribute lookup, name creation, integer, date and GUID conversion, string comparison and boolean parsing. Reading a reader today means chasing those helpers to learn which culture is used, how strings are compared and what happens to odd input. The readers should state their parsing rules directly, with culture-invariant number and date parsing. The current null and false results for absent attributes must stay as they are.

In this reader, every column in the switch starts by fetching an attribute through AttributeLookup.Find on ElementAccess.CurrentElement(this), with the name built by NameFactory.Create. The required ID goes through AttributeValues.Required and then ValueConverter.ToInteger. LEVEL, NAME, SHORTNAME and DESC return default when the attribute is missing and otherwise return AttributeValues.Text. The three dates resolve a missing attribute to null and hand any non-null text to DateConverter.ToDate. ISACTIVE checks the text against "1", "true", "0" and "false" with StringComparison.IsEqual and only falls through to BooleanParser.Parse when none of them match. When ISACTIVE is missing, the column gets false.

The problem is that nothing at the call site says what those wrappers do. I cannot tell from this file which culture ToInteger or ToDate parse with, or whether IsEqual is ordinal or case-insensitive. For data whose meaning depends on exact formats, I want that spelled out. So I look up attributes with the element's own Attribute method and XName.Get, parse ID with long.Parse under CultureInfo.InvariantCulture, and parse dates with DateTime.Parse under the invariant culture. The flag tokens become string.Equals comparisons, and the fallback becomes bool.Parse. In the date and flag branches I read the text with an explicit (string) cast on the attribute, since the null case is already handled just above it.

I considered fixing the helpers themselves so their culture handling is explicit. That still leaves every reader dependent on an indirection the reader of the code has to open. It also spreads one rule across many helper files instead of the place where the column is defined. I keep AttributeValues.Required for ID because it carries the one "must be present" rule the comments call out. I also keep AttributeValues.Text for the plain text columns, where there is no parsing to make explicit.

There are edge cases to watch. string.Equals with two arguments is ordinal and case-sensitive, so "True" or " 1" no longer match the shortcut tokens. They go to bool.Parse, which accepts "True" in any case but throws on "1" with spaces and on an empty string. An empty ISACTIVE is non-null and is none of the four tokens, so it reaches bool.Parse and throws. The date comment already says empty text is passed on as is, so an empty date attribute reaches DateTime.Parse and also throws. I should compare that with what the old helpers did before treating it as settled. The short-circuit stays intact: the negated equality checks still guard only the parser call, because && binds tighter than ||. A missing ISACTIVE still yields false, and missing optional attributes still yield null.

The same rewrite has to land in every generated reader, not just this one. That includes the HouseTypes and HouseTypesAlt readers, which have the same ISACTIVE logic. It also includes the AddressObjects reader, where OBJECTID goes through long.Parse and OBJECTGUID through Guid.Parse. Once nothing references AttributeLookup, NameFactory, ValueConverter, DateConverter, GuidConverter, StringComparison or BooleanParser, they can probably go. I need to search the project before deleting them, since something outside the readers may still call them.

Tests should pin down the following:
- ID and date columns parse the same under a non-invariant current culture, for example one that uses a different date order or decimal separator.
- ISACTIVE returns true for "1" and "true" and false for "0" and "false". "True" goes through bool.Parse, and a missing attribute gives false.
- Absent LEVEL, NAME, SHORTNAME, DESC and dates give null.
- A missing ID still fails through AttributeValues.Required.
- Whatever behaviour empty date and ISACTIVE values end up with is recorded explicitly.